When a plate number or product name is picked from the drop-down list of the code plate or product name combo boxes, the form does not react the way it does when the text is typed, so the dependent fields and drawing are probably left stale. Choosing from the list should behave exactly like typing. Separately, the image and temporary drawing file paths are assembled by hand with backslash separators; these should be built in a robust way so the files are found and saved reliably.

Today cbCodePlateNum and cbCodeProductName hook only TextChanged to their TextChanged handlers. Selecting an item from a combo box's list does not always go through the same path as typing, so the update logic in cbCodePlateNum_TextChanged and cbCodeProductName_TextChanged probably does not run reliably on a list pick. The simplest fix is to also wire SelectedIndexChanged to those same handlers rather than write new ones, so typing and picking share one code path. The catch is that a pick may fire both events, so the handlers can run twice; I still need to check that they are idempotent and cheap enough for that, and a test should confirm a list pick updates the dependent controls and that a double run leaves the same state.

The path code has a related rough edge. The dimension drawing path is built with string.Format and literal backslashes from Application.StartupPath, and the temp PAD file is made by concatenating the TEMP variable with a backslash-prefixed name. I'll switch both to Path.Combine so separators are handled consistently, e.g. if StartupPath or TEMP ends with a separator.

I keep the file names unchanged, including the timestamp and the odd " .jpg" with its leading space, because FormClosed finds the temp files by the "hexacttempCodepaddrawing" part and I don't want to disturb that. The "jpg" containment check that picks between a bare base name and a full path stays as it is.